The axis and grid rendering code calls helpers with opaque names like amxzx, which makes the minor-division and grid-line logic hard to read and maintain. Give these helpers descriptive names that say what they produce, and update every call site to match, without changing behaviour.

In this file, the minor-tick branch assigns axisContext.amykj.anfns from amxzx. That call takes the major tick points and values, the minor division count, the start and end of the minor ticks, the segment top and bottom, the reversed flag and the log base. It also hands back the minor tick values through an out parameter. From those arguments it builds division lines, so I am renaming it CreateDivisionLines. In the other file, amxzy turns a point list and a grid style into line data for MakeLineDrawData, so it becomes CreateLines. Renaming is better than adding comments at each call, because the name carries to every site, and the log-minor comment elsewhere already has to explain what the out values are.

This is a pure rename. The arguments, their order and the out parameter all stay the same. Every caller and the method declarations must change together, or the build fails. The other files that change probably hold the definitions, and I still need to search the project for any remaining amxzx or amxzy references. The compiler will catch any I miss. No new test is needed, but existing chart rendering tests for linear and logarithmic minor grids should still pass unchanged.